The codebase mixes several naming styles for its shared entry points. This GameManager exposes its singleton as SharedManager and reads friend data through Global.m_instance. Other code is moving to a single Instance accessor on managers and to Global.CurrentPlayerInfo for player data. GameManager needs to follow the same conventions so the project builds against the renamed Global and the friend-sync logic stays consistent with the rest of the code.

GameManager currently publishes its singleton through a static property called SharedManager. Its friend-sync routine reads the friend dictionary and the ReturnFriendKakao lookup through Global.m_instance. It does three things. It builds a list of friends to add on the server by walking Global.m_instance.m_friendList.FriendDictionary and checking which Kakao IDs are missing from FriendKakaoID_List. It builds a delete list from saved IDs that ReturnFriendKakao no longer resolves. Then it rewrites the saved FriendkakaoIDCount and the saveFrendkakaoID_ keys from the same dictionary.

Elsewhere, managers are being settled on an Instance accessor: GameNetSendWrapperManager, GameSoundManager, GameBillingManager and GameQuit in the lobby scene. Player state is being reached through Global.CurrentPlayerInfo instead of Global.GameData or Global.Data. So I rename SharedManager to Instance and point every friend-data access here at Global.CurrentPlayerInfo. The getter body and the sync logic stay as they are, so behaviour should not change. I am not adding a forwarding SharedManager alias, because the other managers are renamed outright and an alias would keep two names alive. That means every caller of GameManager.SharedManager in other files has to be updated, and I still need to search for them. I also need to confirm that CurrentPlayerInfo exposes m_friendList and ReturnFriendKakao under those names.

The count key and the loop that writes the indexed keys must both read the same dictionary, or the reader in ReflashFriendClient would go out of step with the stored keys. A test should populate CurrentPlayerInfo's friend list, run the sync, and check that the add and delete lists and the saved keys and count are correct.